The detail-record controller behind data-form pages still talks to the old change-notification and record types, even though the rest of the application now delivers record changes and records in the newer form. It no longer fits the surrounding code, and detail lists stop following adds, edits and deletes of their records. Row styling is also wrong: colouring one record's row changes the look of the whole grid. The controller needs to keep detail lists in step with record changes again, and style each row on its own. Opening rows and full reloads must behave as before.

Right now `UpdateData` takes a `Contact` notification and asks it `Update()` and `Change()`. If it is neither, it goes down the reload path, which reloads only when a refresh is requested, not suppressed, and reloading is allowed. Otherwise it returns false. If it is an update, it checks `UpdateType()` against the registered detail collections. `UpdateDetailData` then switches on `UpdateAction()`. It imports `UpdatedRecord()`, and for deletes it looks up `UpdateRecord().RecordId`. The record type throughout is `Record2`. All of this describes a notification and record model the rest of the code has left behind. Other forms already use `DataRecord`, `DataRecord.IsValidId` and table properties such as `Projects`. So this controller has to move to `RecordChangeArgs` and `DataRecord`.

The new notification carries a record, an action and a parent id. I treat a missing record, meaning `GetRecord()` is null, as the case that used to be "neither update nor change". That keeps the reload rules exactly as they are. When a record is present, its `RecordType` decides whether a detail list is registered. Unregistered types still count as handled without touching any list. Inside the switch, Change, Rollback and Commit still re-import with true. Add still passes false and is still gated on the pane's current record, but the comparison is now against `GetParentId()`, since an added detail belongs to its parent. Delete looks up the id of the record it carries. If no collection is registered for the type, the notification is still dropped.

For styling, the old code handed `grid.DisplayLayout.Appearance` to `ViewFactory.Style`. That is the grid-wide appearance, so each row painted in turn overwrote the look of every row. `Style` sets the fore colour, sets the highlight back colour when highlighted, and sets bold. So one highlighted or completed row would grey out or tint the whole list. The row being inserted has its own appearance, and that is the one to pass. The record now comes from `cellInfo.Position` and not `ListItem()`. I could keep a shim that adapts the new row data to the old list-item shape, but that only drags the retired type further along. The per-row appearance is the real fix.

There are some edge cases. The guard now checks `cellInfo.Position` for null. `Style` also returns early on a null appearance or record. `highlighted` now starts false, not from the list item. Overrides of `GetRecordCellAppearancePriorityInfo` can still set it, and the base sets priority from the record's display priority. `recordKey` is now passed as -1 every time. That needs a look: any subclass override that reads the key will see -1 for every row. I should check those overrides, or pass the record's id instead. The cell-click open check reads `Settings.OpenRowOnCellClick` as a property now. Its logic is unchanged: a double-click open is refused only when that setting is off.

Other things have to change too. The `GetRecordCellAppearancePriorityInfo` signature changes to take `DataRecord`, so every override in derived pages must follow. `CurrentRecord` also changes type. Callers that fire change notifications need to fill in the record, the action and, for adds, the parent id. Any override of `UpdateData` or `UpdateDetailData` has to take the new argument type.

A test should pin down the following. A notification without a record reloads only under the three flags, and otherwise returns false. An add for a different parent is ignored, and an add for the current parent is imported with false. Change, Rollback and Commit import with true. A delete removes only a present, valid record. An unregistered type touches nothing. Styling one highlighted or completed row must leave the other rows' appearance and the grid's layout appearance untouched.